Three problems with drum sheet loading need fixing. Loading a MIDI file that has no drum notes throws instead of giving an empty sheet. After ChangeTempo, Time_Length is not recomputed, so it can disagree with the retimed notes. The Quarter3 (triplet) slots are fixed tick numbers that only suit 480 ticks per quarter, so files at other resolutions split triplets wrongly. An empty file should load as an empty sheet with length 0, Time_Length should follow tempo changes, and triplet slots should scale with the file's ticks per quarter.

Right now LoadMidi sets _Time_Length from midinotes[midinotes.Count - 1], and the tempo retiming takes the end of its last segment from the last note's StartTime. For beats it uses the last entry of timesignalList. With no drum notes, or no bars, each of these indexes an empty list and throws. ChangeTempo calls ResetAbsolutetime but never sets _Time_Length again, so the value from load stays behind. The Quarter3 entries in LY_Ticks are plain numbers (0, 320, 640) and, as the code's own comment says, are not scaled by ticks like the other entries.

My plan is to guard each last-element read. With no notes or no beats, the last segment ends at its own start. Time_Length becomes 0 on an empty list. ChangeTempo recomputes _Time_Length right after ResetAbsolutetime, the same way load does. I'd rather guard each read than return early from LoadMidi, because an early return would leave the beat grid and the split in an untested half-built state. Guarding lets the normal path run and produce empty lists. The Quarter3 slots become two thirds of a beat apart, taken from ticks.

The test helper DrumFile needs an optional ticks argument, with 480 as the default. The tests should pin down these cases. A file with no drum notes loads with empty Midinotes, Bars_List and TimesignalList, and its Time_Length stays 0 through ChangeTempo. The existing tempo test checks Time_Length 2250 after ChangeTempo(1.0f). At 960 ticks, notes at 0, 640 and 1920 give a triplet group with notes in slots 0 and 640 and an empty slot at 1280, with the expected rest symbol at 2880.